The TeamEdit setup code has small redundancies. The "player 1" object lookup goes through a temporary variable that is used only once, and the hex colour padding loop resets its counter right after declaring it as zero. Tidy both so the code is easier to read, with behaviour unchanged.

In TeamEdit's initialisation, the code stores the result of GameObject.Find("player 1") in player_go and then immediately uses it once to find "player_normal_mesh" for mesh. The local adds nothing, so I'll chain the calls directly. If "player 1" is missing, both forms dereference null in the same place, so failure behaviour stays the same. I'll keep the lookup inline rather than caching the player object in a field, because nothing else in this method needs it.

In the colour-padding block, q is declared as 0 and then assigned 0 again before the loop that prefixes "0" to col until it reaches six characters. The second assignment is dead, so I'll drop it and leave the loop bounds based on s = 6 - col.Length untouched. Nothing observable should change. A quick check is that a short hex string still pads to six characters and the mesh reference still resolves.